Both field classes in OBRIFEN build their XML for an empty path by pasting raw field values between tags. A title, subtitle, formula or other text field that contains characters such as "<" or "&" produces malformed XML that readers reject or misread. The first class also writes its GrootWeergeven flag as "True"/"False", while the XML boolean form, and this class's own StringValue for that path, is lowercase. The empty-path output should always be well-formed XML with text values escaped and the flag written as "true"/"false". Element order and empty-element handling should stay as they are.

Today XMLInnerText("") in both classes appends each text field directly between its tags. Titel, SubTitel, EnableAls, OpmaakHint, Formule, FormuleLabel and StartFormule go in unchanged. A null field becomes a self-closing element such as "<Titel/>". Formula fields especially are likely to hold comparison operators or ampersands, and any of those breaks the XML. The doc comments even say it outright: values are concatenated as they are, without escaping. In the first class the flag is then converted with Conversions.ToString, so a true value comes out as "True". The StringValue branch for "/GrootWeergeven" returns lowercase, and a comment there points out that mismatch.

The cause is simply that nothing turns text into XML content before it is concatenated. I want to keep the StringBuilder and the explicit per-field branches. That keeps the fixed order, Titel first and GrootWeergeven or StartFormule last, and the "<Name/>" form for nulls exactly as they are. I'll pass each text value through System.Security.SecurityElement.Escape. It covers the five XML special characters and it's already in the framework. Rewriting the method around an XmlWriter or XElement would also escape correctly. But it risks changing the serialized shape, for example how empty elements or whitespace come out, and callers may depend on that shape. Wrapping values in CDATA is another option, but it fails on text containing "]]>", so escaping is the better fit.

For the flag I'll use System.Xml.XmlConvert.ToString, which gives the xs:boolean lexical form "true"/"false". That lines up the empty-path output with the "/GrootWeergeven" StringValue branch. I'll update that comment to say the two now agree. Only the first class writes GrootWeergeven in its empty-path output; the second class's list ends at StartFormule and stays that way.

A few edge cases matter. Escape also turns quotes and apostrophes into entities. That is more than element content strictly needs, but any XML parser reads it back to the same text. Null fields never reach the escape call, because the existing null check sends them to the self-closing form. I'm leaving GUID unescaped. It probably only ever holds hex digits and hyphens, but I should still check where _GUID is set to be sure nothing else can land there. The per-field paths such as "/Titel" return single values. I still need to check whether callers embed those in XML themselves, and if so whether they'd now double-escape or still need escaping of their own. The rest of each class, including the unknown-path throw, is untouched.

Beyond these two methods, the comments need to match the new behaviour. The summaries that say "without escaping" and "Values are not escaped" should now describe escaped text values. The comment above the flag line should show the lowercase form. Anything downstream that compares the flag text literally against "True" would also need a look. A parser using bool.Parse or XmlConvert.ToBoolean accepts the lowercase form, but a plain string comparison would not.

A test should cover both classes. It should set text fields containing "<", ">", "&" and quotes, wrap the empty-path output in a root element, and confirm it parses and each element's text reads back equal to the original value. It should also pin the element order and the self-closing form for null fields. For the first class it should check that a true flag produces "<GrootWeergeven>true</GrootWeergeven>", a false one produces "false", and both match what StringValue("/GrootWeergeven") returns.